The zone record's identifier field is called PositionId, but what it holds is a zone key or a note for a trading opportunity, not an open position. The logs, CSV rows and hero-selection messages read misleadingly as a result. The field should be named for the opportunity it identifies.

Today the zone record class carries a public string PositionId, defaulting to empty, next to LegId, RiskCategory and Instrument. It is filled with ZoneKey(zone) or with PrimaryNote, depending on the event type. It is then written into the exported row, logged in realtime rejection messages, used in the headline text, and referred to by the hero-sort comment. None of these values is an actual position. The name misleads anyone who reads the output, and it is easy to confuse with real position tracking. I'll rename the field to OpportunityId rather than add a second field, because a second field would leave two names for one value.

Since the field is public, every reference needs updating: the assignments, the signal and trade logging, the rejection log, the headline, CompareHero's tie-break comment and the row builder. Any other uses should still be looked for. Column order in the written row stays the same, so any header text for that column probably needs a look too. A test should check that the exported row carries OpportunityId in the same slot that PositionId used to occupy.